When an observation is saved, the user-log entry still uses the old audit-log severity values. It should use the same log levels as the rest of the audit logging: a new observation at the basic level and an edited one at the required level. That way observation activity is recorded and filtered consistently with other records.

Right now saving an observation has two branches. When it isn't existing, Admin.saveObservation runs and "Observation added" is logged with (short)Admin.AuditLog_EntrySev.INFO. When it is existing, Admin.updateEhrFile runs and "Observation edited" is logged with (short)Admin.AuditLog_EntrySev.WARN. Elsewhere the audit logging is moving to LogRecord.LogLevel; the invoice path, for example, now passes LogRecord.LogLevel.Required. So these two calls are the odd ones out, still on the old severity enum. I'll map the add to LogLevel.Basic and the edit to LogLevel.Required. That keeps the relative ordering: an edit is the more significant event, just as WARN was above INFO.

I'm not rewriting the call into the new typed addUserLog form the invoice code uses, with LogClass and an action enum. I only swap the level argument and keep the (short) cast and the 39/1 and 39/2 codes. That is probably because this Admin.addUserLog overload still takes shorts, which needs a check. Still to confirm: whether AuditLog_EntrySev has other users, and that the level values fit the column this overload writes. A test should save a new observation and then edit it, and check that the stored levels are Basic and Required.